The host's start-up of "mainscene" wires only the career HUD's gift button. The achievements panel is never loaded, and the main menu's achievements button does nothing. A player therefore cannot open achievements, see progress or claim rewards, and the social tests cannot drive achievements through the player's taps the way they already do for friends and gifts.

Today the social part of the start finds the UICareerHud under the panels' root and wires its GiftButton to OnClickGift, and nothing else. The achievements prefab has to exist in the scene. It reads the player's progress when it wakes, so it must stay inactive until the main menu's button is pressed. Otherwise it would show whatever progress existed at load, not what was reached later. I instantiate "Prefabs/Panel - Achievements" under the panels' root, which is still inactive, so its Awake does not run. I name it "Panel - Achievements" so that lookups like "Panel - Achievements/Pending/Count" resolve. I deactivate it and then move it to GuiManager.Instance._StatePanels. The AchievementsButton on UiMainMenu gets a BoxCollider so taps hit it, plus a UIButtonActivate targeting the panel. That is simpler than the Button helper used for the gift, because there is no handler to call, only activation. The panel's close button presumably deactivates it already, and that still needs a check.

The test should set Perfection and Perfectionist progress, tap AchievementsButton and step once. It should then see "1/1" and a pending count of 1. It should claim once for 100 soft currency, see "1/5", and check that a second claim grants nothing.